When a second practice is started in the same app session, it inherits state from the earlier one. Its total distance does not start at zero. Strokes, GPS fixes and timer ticks that were captured on the old practice's clock leak into the new one. As a result, the new practice's distance and its history entry come out wrong. Each practice should start clean, as if the app had just launched.

Today StartPractice resets clockBase, sets a new PracticeStartTime and clones the first library workout. It does not clear PracticeTotalDistance, so the new practice carries on from the previous total. It also leaves the existing StrokeQueue and the running StrokeMonitor and LocationMonitor in place. Those still hold strokes, fixes and tick state that are timed against the old clockBase. Because the clock now restarts near 1 ms, the buffered timestamps no longer make sense on the new clock. Distance and stroke data for the new practice probably get mixed with the old ones.

My fix is to zero PracticeTotalDistance, replace StrokeQueue with a fresh one, and restart the monitors if they already exist. The creation code currently sits inline where StrokeMonitor is null. I'll pull it into a StartMonitors helper so both paths share it. I stop the old monitors and build new ones rather than trying to flush each one's internals, which keeps the reset simple and complete. The first start, when no monitor exists yet, keeps its old behaviour.

A test should row two practices back to back, including one using coach-mode taps with no GPS. It should then check that each history entry's total distance is its own, for example a short JustRow practice reading only its own metres.